When the winding or parallel-connection selection in the line module view model gets cleared to -1, for example when the list is reset or a WPF selector deselects, the view model crashes with an index-out-of-range error. Clearing a selection should be accepted quietly without updating dependent values.

The setters for SelectedTransformerWindingIndex and SelectedParallelConnectionIndex store the new value through SetProperty. Whenever the value changes, they then index into TransformerWindings or ParallelConnections with it and pass the result to the update method, e.g. UpdateNumberOfParallelConnections. The comment claims -1 never arrives because RefreshSelection only assigns indexes found by IndexOf. But a bound selector, or anything else that sets the property, can push -1. The list lookup then throws. That comment should probably be reworded so it no longer claims -1 cannot occur.

I still let SetProperty run so the backing field and change notification reflect the cleared selection. I only skip the list lookup and update when the value is negative. I don't reject the value or coerce it to 0, because that would fight the UI's deselect and could fire DimSpecsChanged needlessly.

An index at or beyond the list count is still not guarded. That probably needs a look too, along with whether other callers rely on the update running.

Tests should set each property to -1 and check that nothing throws and the index reads -1. A later valid index should still trigger the update.